The triangle-sorting code in PolygonSorter is harder to read than it should be. It declares a vertex count that nothing uses, and the per-triangle sort key has a vague local name, `post`, that doesn't say what it holds. Clean this up with no change in behaviour.

Right now the method reads the mesh arrays and computes `numberOfVerts` from `srcVerts.Length`. As far as I can tell, that value is never read again, so it is dead and probably draws a compiler warning. For each triangle, the code averages the three vertices into `vTriangleCenter`. It then switches on `__sortAxis` to pick the x, y or z component, with z as the default, and stores the result in a local named `post`. That value ends up in `tri.depth`. Since it goes into `depth`, naming the local `depth` makes the flow clear at a glance.

I'll remove the unused declaration and rename `post` to `depth` in every assignment and in the final `tri.depth` write. I'm not restructuring anything else, such as folding the switch into a helper, because the goal is readability with identical output. Nothing outside this method should be affected, since both identifiers are local. A quick check that the sorted triangle order for each axis matches what it was before is enough.